Several test classes repeat the same startup: start the app, tap the title's play button, wait two frames to reach the menu. One class keeps a private helper for it while others inline it. The ranking tests also spell out, twice, how to point the game at a server that no longer answers. Each of these steps should be written once and shared, so the tests read clearly and stay in step when startup changes.

Right now ToMenu in the ranking tests calls Harness.StartApp, clears the server, taps "/Title/Button Normal", waits two frames and sets the user name. The sound tests and the save/reward/share tests repeat the same three lines, and the save tests even keep their own private StartToMenu. I'm moving that sequence into Harness as StartToMenu(saveDir), which returns the save directory the way StartApp does. Callers like ToMenu and SaveDataSurvivesRestart capture that value, and the restart tests pass an existing directory back in. The ordering in ToMenu changes: the server is now cleared after the menu is reached, and then the user name is set.

In the ranking tests, two tests build a RankingServer, start it, point Property.ApiUrl at its Url, then stop it, so the address leads to a port where nothing answers. I'm pulling that into a local static helper, PointAtAStoppedServer. It stays local because only this class uses it. The callers still restore Property.ApiUrl to Harness.Server.Url themselves where they need to, and that part does not change. This refactor should leave behaviour alone: the failed-reading tab test and the "Network error" message test should pass exactly as before. In Harness, ShowResult also switches to App.UI.CreateResult in place of setting the Score and ResultState prefs and opening GameOver. I should check that this still sets up the result screen that the result tests expect.